The shop picker window ("상점") has no working layout right now. Its fields for the details area, item grid host, preview and buttons are declared and the helper methods exist, but nothing builds them or wires them up. Opening the window gives an empty or broken panel. I want it to open in its narrow form: details of the picked item with colour, use and close buttons on top, and the item pages below. The preview with layer controls should appear only for a tintable item. Holding "use" should use several at once, as the hint text says.

Today the picker panel class has its colour constants, `SetupLabel`, `CreateButton`, and handlers such as `UseSelectedItem`, `OpenColorPicker`, `OnUseMouseDown`/`OnUseMouseUp`, `OnPreviewMouseDown`, `PreviousLayer`/`NextLayer`, `ResetColor` and `ClosePanel`. Nothing creates the controls those handlers act on, and nothing starts the timers they probably rely on. The cause is simply that no constructor assembles the window. The same gap exists in the recolor popup, the logout confirmation, the awards panel and the language picker, and those windows get constructors of the same shape alongside this one. I'm following that pattern here rather than inventing a different one.

I'll write a public constructor. It sets the title, creates the grid list, icon cache and item style, and defines a bold 10pt and a regular 9pt "맑은 고딕" font. It then builds an info panel at the top, sized to `CollapsedWidth` by `ListTop`, which holds the title, count, detail, status and hint labels and a row of three buttons (colour, use, close) at y 216. Below that goes a grid host that can take selection, placed at `LeftMargin`/`ListTop` and sized to fill the collapsed width and the remaining height. To the side go the preview image, the preview panel, an instruction label, a layer label between ◀/▶ buttons, and a "색 지우기" button, all but the preview panel positioned from `PreviewLeft` and `PreviewWidth`. The setter names used for position, size and colour (`SetPadding`, `SetMargin`) are unclear, but the other windows use them the same way, so I'll stay consistent.

I'm keeping the window small by default because most items are not tintable. The image and preview panel start hidden, and the client size is set to the scaled `CollapsedWidth` by `PanelHeight`. The label and layer buttons in the preview column are added without an explicit hide. They are probably outside the collapsed client area, but I still need to check that `RefreshDetails` toggles them together with the image, so nothing shows through when no tintable item is picked.

Two timers get created here. A 50 ms colour timer is probably there to throttle preview redraws while a colour is being picked, like the 50 ms throttle in the recolor popup. A 500 ms hold timer supports the long press on "사용": mouse down starts the press and mouse up ends it, with the hint "길게 누르면 여러 개를 씁니다" telling the user about it. The use button keeps its ordinary click action as well, so a short press must not fire twice. I need to confirm that `OnUseMouseUp` stops the hold timer before the click handler runs, or that the handlers otherwise avoid a double use.

I'm also overriding `OnVisibleChanged` to call the base and then forward to `OnPanelVisibleChanged`. That handler probably stops the timers and clears hold state when the window hides, so closing mid-press cannot keep using items. Calling `RefreshDetails` before sizing makes the labels show the empty-selection state on first open instead of blank text. `RefreshDetails` must therefore cope with no item picked and with an empty grid list.

Tests should check these points. Constructing the panel does not throw. Its client size equals the scaled collapsed width by panel height. The preview image and preview panel start invisible. The three action buttons sit inside the info panel and the grid host sits at the list top. Making the window visible and then hidden invokes the visibility handler. A quick press on "사용" uses exactly one item, while holding past the hold interval uses more than one.